Switching sound off only affects the background music. Sound effects that are already playing keep going. For example, the "Kiss" effect survives a scene load and keeps ringing after the player turns sound off. Turning sound off should silence playing effects too, and stopping a named effect should still work while sound is off.

Today SoundOff sets the "SoundOn" pref to 0, saves PlayerPrefs and calls CheckBackgroundMusic. Nothing there touches effect sources, so anything already started keeps playing. The scene-load test shows this: after LoadScene(1), four of the five effects are stopped but "Kiss" is still playing. My fix is to have SoundOff also call the existing StopAllEffect helper. Adding a per-name stop would mean listing effects by hand. I still need to check that StopAllEffect actually covers a source like "Kiss" that outlives a scene load. I also need to check that SoundStopAction is not gated on the sound-on flag.

For the test, I keep the scene-load assertion as it is, with "Kiss" still playing. I move the SoundOff call to after the load, so an effect is actually ringing when sound goes off. Then I call SoundStopAction("Kiss") and assert that its source is no longer playing. That pins down that turning sound off and stopping an effect leave nothing audible. I rename the test to reflect the stop-with-sound-off case.